Several test classes in the business-logic test project each carry their own private copy of a helper that opens a database connection from the configured connection string and runs a scalar query. Some copies take parameters and some don't. This duplication should go away, so that all tests read scalar values through one shared place and behave consistently.

Right now this test class has a private Scalar(string sql). It builds an NpgsqlConnection from the ConnectionString app setting, opens it, and returns ExecuteScalar. The only place it is used is the debtors-ageing assertion, which sums NNETFINALDRCR1 for DASONDATE 2026-05-31. Other test classes have near-identical copies. Some of them also bind values as @p0, @p1 and so on through a params array. The tests already go through a shared TestDb helper for Exec and User, so the natural home for this is a TestDb.Scalar(sql, params object[] values) that covers both forms. I'd rather do that than keep tidying each copy in place. That helper probably still needs writing or checking in TestDb.

Then I delete each private copy and call TestDb.Scalar instead. Where a file no longer uses them, I drop its Npgsql and System.Configuration usings. The assertions must stay exactly as they are. In this file that means 100.75m against the SUM, which relies on ExecuteScalar handing back a decimal, and it means the rest of this test's flow is unchanged. The existing tests that call it are the check, and they should pass without changes.